In the summary income/expense report, the cumulative total income ("lũy kế tổng thu") shows only the rounded party-dues total. Funds granted from above and other income for the period are left out, so the total disagrees with the detail rows and with the balance. Both branches, for units at level 4 or lower and for higher levels, have this fault. In the same report, lines whose payment date is unset or holds the 01/01/2001 placeholder should show month and year with a two-digit month. That does not reliably happen now. Both need to be right for the printed report to be trusted.

In the list-building loop, I create a BCS01DP, assign NgayThang from item1.NgayNop.Date, and then decide on the month/year fallback by testing itemss.StrNgayThang against "01/01/2001" or the empty string. That test reads a property of the new object rather than the record's own date. Whether StrNgayThang actually reflects the date just assigned still needs a look, and probably it does not. I would rather base the decision on the source record. I build a dd/MM/yyyy string from item1.NgayNop and treat DateTime.MaxValue as the unset case, mapping it to "". The existing check then covers both the placeholder and the unset date. The padded month text inside the branch stays as it is.

Further down, the step that rebuilds the dues total from the unrounded per-level totals also resets LyKeTongThu. In the Cap >= 4 branch it uses TongXPTGCapQuanly + TongDNTGCapQuanly + TongKTGCapQuanly, and in the other branch TongXPSOTG + TongDNSOTG + TongKSOTG. Both are rounded away from zero, and the assignment discards whatever granted funds and other income had already contributed. I keep the rounding on the dues part only and then add LyKeKinhPhiDuocCap and LyKeThuKhac. Those are probably already whole amounts, and rounding the combined sum could shift a value the detail rows print separately. I am assuming those two fields are fully accumulated by this point. I should confirm their ordering before relying on it. The comment above this step needs updating to say what LyKeTongThu now holds.

A test should seed a month with nonzero granted funds and other income for a sub-unit, for example 50 and 20 beside fractional dues. It should check that the printed cumulative total equals the rounded dues plus those two amounts, formatted through ReportFormat.Format_Decimal. It should do this for a unit at level 3 and also for one at level 4. Another case should use a record with an unset payment date and confirm that the line falls back to month and year with a two-digit month.